When a player already owns the first hat or a pen, the shop stops refreshing part-way through. The later hat tiers and the pen tiers keep stale panels instead of showing the correct "no money" or "locked by level" state. Every tier should refresh correctly whatever the player owns. Separately, tapping the rewarded-video window while it is closing should not pay the reward again.

The shop refresh in ShopManager walks the hat tiers and then the pen tiers. In the branches where a hat is owned (PanelPriceHat[1], [2] and [3] set active), it hides the matching NoMoney and LockLevel panels and then returns. Owning the first hat therefore stops the refresh there, so the later hat tiers and every pen panel are never touched. The pen branches have the same flaw: the check for "level reached but not enough coin" returns as soon as Pen[i] >= 1. I will drop those returns. For the pens, I will move the "not yet owned" test (Pen[i] == 0) into the else-if condition itself. An owned pen then falls through to whatever later branch handles it, rather than aborting the whole method. Moving the test into the condition is better than keeping a guard inside the branch, because the branch should only decide its own tier and never end the whole refresh.

A test should start at Level=23 with Coin=1000, Hat1=1 and Pen1=1, and click Magic_button. It should check that the second hat shows NoMoney, the third hat shows LockLevel, PanelPricePen1 shows Equip0, the second pen shows NoMoney and the third pen shows LockLevel. In VideoADS_Button, a mouse press still calls RewardADS while the window is closing. I will guard the press with !close, and add a second tap to the rewarded-video test so it covers a tap during the close.